The language config entry is bound with its section "0.Language" and key "Language" typed out as string literals, and the same pair is repeated in the fallback binding. Any other code that needs the entry has to copy these literals, so the section and key should live in one shared place.

Right now the init code has two calls that bind the language entry. It first tries with a description that carries an AcceptableValueList of "中文" and "English". If that throws, it binds again with a plain bilingual description. Both calls hard-code "0.Language" and "Language". If someone changes only one of them, the fallback would create a separate entry and the user's saved choice would go missing. Other code that reads or looks up this entry probably repeats the same strings too.

I'll move the section and key into named values on Lang, SecLang and KeyLang, and have both Bind calls use them. The values must stay exactly "0.Language" and "Language" so existing config files still load the saved setting. Any other places that spell out the literals need a look so they use the shared names as well. A test should check that both the normal binding and the fallback end up on the same section and key, and that an existing "English" value still sets Lang.En.